The test comments in the Restaurant test suite open with journey codes such as "J1:" through "J7:", and the SocialTests class comment ends with a list like "(J29-J32, J39, J41)". These codes mean nothing to a reader of the tests. Nothing in the code defines them, and they drift out of step as tests are added, split or merged. Anyone opening a test should learn what it covers from the sentence that describes the behaviour. The codes should go, and each comment should still describe the same behaviour it describes now.

In this file each test method carries a one-line comment that describes the behaviour under test, and each comment starts with a code: "J1:" for the intro and title video, "J2:" for cancelling the guest popup, "J3:" for the unknown stored id, and so on up to "J7:" for renaming through the banner. "J4:" appears twice, on the Facebook account creation test and on the refused Facebook check test. That shows the codes name groups of tests, not single tests, and nothing in the test code gives them any meaning. The descriptive part of every comment already says what the test checks, so the prefix adds only a reference a reader cannot follow.

The simplest fix is to drop the "Jn:" prefix and capitalise the first word of what remains, so each comment reads as a plain sentence. I could instead map the codes to a legend in the test class or into test names. That would keep alive a numbering scheme that the test code does not explain and that has already grouped two tests under one number. The method names, such as CancellingTheGuestPopupReturnsToTheAccountChoice, already identify the tests. The comment text stays the same apart from the prefix and the capital letter.

Other files carry the same codes. The SocialTests class comment ends with "(J29-J32, J39, J41)", and that parenthetical should go while the list of areas stays. Other test files probably carry the same kind of prefix, so I need to search the test project for the "J" plus number pattern and treat each hit the same way. I have to be careful that the search does not catch unrelated text. Identifiers or strings such as PlayerPrefs keys or SDK names must not change.

This is a comment-only change. No behaviour, assertion or test name changes, so there is nothing new for a test to pin down. What matters is that the suite still builds and every test still runs and passes as before. I will confirm that by building and running the suite after the edit, and by checking that no "Jn:" prefix or J-code list is left behind in the edited files.